Only the default leaf shape is guaranteed to clear the net: tilted leaves of the other shapes can dip below the 0.004 offset above a flat net, so they clip into it. Every leaf type should keep all of its corners at least that far above the surface. That way no shape z-fights with or pokes through the net.

Today the test builds leaves on a flat two-by-two quad and checks the minimum vertex z only for whatever leaf type the parameters default to. The polygon-shaped leaves go through AddPolygonLeaf. It receives the outline's own anchor (m, or stalk for the stalked shape) but not the leaf's center. Probably that means the lift or tilt compensation is worked out about the wrong point, so outline corners far from the anchor end up below the clearance. The fix passes center into AddPolygonLeaf at every call site. The helper's signature and its clearance logic have to change to use it, and that still needs a careful look.

To pin this down, I loop the existing flat-net assertion over every value of CamoNetLeafType from Enum.GetValues. I set p.LeafType each time and require the minimum z to stay in range from 0.00399 to 1. That covers the default shape plus each polygon shape, including any types added later.